Combat dice do not seem to roll fairly. The thrower spins every die about nearly the same axis, so the faces that come up are probably not spread across one to six. The combat tests never notice, because they force each die's face by replaying a recorded one-frame throw. I want dice that can land on any face. I also want combat tests that let the dice fall for real, read the faces each die actually shows, and check goals, hurt fighters, gold, cups and the play-again path against those faces instead of against fixed outcomes.

Right now the combat tests decide the dice in advance. The Replay helper turns on PlayBack in the side's DiceThrowPlayer and gives it HistoryData built by RecordedThrow: one frame with the die at rest, rotated so the wanted face's normal points up. RecordThrows only logs the side and how many dice each throw had, for example "V3" or "L2". Two tests rely on this. AsFastAsItsOpponentThePlayerAttacksFirstAndWinsTheLoot replays sixes for a win. AFasterOpponentAttacksFirstAndWinsHalfThePlayersCups replays a one against two sixes for a loss. Because the faces are forced, nothing ever tests the real throw, and the scene's Spinner can keep giving biased faces without any failure.

The cause is in how the thrower's spinner is set up. Its axis is Vector3.right with randomAxisOffset 1 and spinTorque 20. That is a strong spin about an axis that hardly changes, so a die probably tumbles end over end and keeps turning up the same faces. I plan to raise randomAxisOffset to 5 and lower spinTorque to 10, so the spin axis changes from throw to throw and any face can come up. Once throws are honestly random, forcing faces in the tests works against the goal, so I am removing Replay and RecordedThrow.

In their place I will read the real faces. In RecordThrows, OnStartThrowing adds the side letter, and OnDiceThrown subscribes to each die's onShowNumber and appends the face it shows to the last entry. An entry then reads "L66": side first, then one digit per die. A small Goals helper starts at a given throw and counts the attack dice at five or above. The defense throws only when there is at least one strike. Goals then subtracts the defense's fives and sixes, floored at zero. When there are no strikes, the defense throw does not happen and the helper must not step past it, which is why the index is passed by ref.

I am merging the two fixed-outcome tests into one, ACombatFromTheStadiumEndsOnWhatItsThrowsGiveAndPlaysAgain. The lines are arranged so the opponent is faster. It attacks first with two dice against the player's one, and then the player attacks with two against two. The shape of the throw sequence is checked up to the point the goals say it reaches. The score labels, the victory, defeat or draw legend, the gold gain (loot only on a victory) and the cups change (plus ten, minus five from 100, or none) are all derived from those goals. With at most two strikes that both land on the same fighter of three health, each side should have either no hurt fighter or exactly one at two health, depending on whether its opponent scored. The test ends through CombatAgainButton and checks that the lobby shows the user's gold, which covers the play-again path the removed defeat test used to cover.

A single fight does not show that the faces are spread out. So the test also uses the scene's own thrower to throw 300 attack dice through ThrowDice and asserts that the shown numbers cover exactly one to six. That check is what guards the spinner settings.

The tutorial test changes as well. Its recorded throws still replay, but the blessed dice now fall for real and succeed whatever they show. The expected list becomes the recorded faces "V52", "L15", "L66", "V23", "V2", leaving out the second throw, which is blessed. For that one I only pin a length of 3, meaning two dice with any faces. The goals, two to one, and the victory stay as they were. I should still confirm that the tutorial's replay gives those faces every time.